A taxed (non-exempt) item with no matching tax line, meaning none with the same line number and item code, makes document building fail with a null reference. Such an item should instead be treated as carrying zero ITBMS tax, so the whole document is not lost over one missing tax row.

Today the item loop looks up the tax line in ot.lItemsTax by NroLinea and CodItem with FirstOrDefault. For EsExento == 0 it reads oTAX.MontoOri directly. When nothing matches, oTAX is null and the read throws. Exempt items never touch oTAX and already get decimal.Zero. A single missing tax row therefore kills processing of the entire transaction. The fix is to keep the ternary and let a missing row fall back to zero with a null-conditional read and a null-coalesce. A guard with an error or a skipped item would be the other choice, but it would still block the document. Zero is the same value exempt lines already send. The comment above the line needs updating too.

The same lookup-then-dereference pattern sits in the sibling generators for the other document formats. They should all get the identical fallback so they behave the same way. There may be more copies elsewhere that still need a look. Tests should pin four cases: a taxed item with a matching row uses its MontoOri; a taxed item without one yields 0 and does not throw; an exempt item yields 0 either way; and a row matching NroLinea but not CodItem still counts as missing.